On Linux under Mono, asking the program to open a file or folder fails when the path was built with Windows-style backslash separators, because xdg-open cannot resolve it. Paths like these should open in the desktop's default application, just as they do on Windows.

Today openWithShell checks whether Environment.OSVersion.Platform is PlatformID.Unix. If it is, it passes the path, wrapped in quotes, straight to xdg-open. Otherwise it calls Process.Start(path). Many paths in the program are probably joined with '\'. For the program's own file access, MONO_IOMAP maps those backslashes to '/'. An external process gets the string as is, so xdg-open sees backslashes in the path and cannot find the file or folder.

The fix is to change '\' to '/' only in the Unix branch, right before the path goes to xdg-open. The Windows branch is left alone. A backslash that is really part of a Unix file name would be changed too. That matches what MONO_IOMAP already does with the program's own file access, so I accept it. Web addresses almost never contain backslashes, so they should be unaffected. I'll also update the summary comment to describe the new behaviour.

A test should check that on Unix the argument passed to xdg-open has '/' wherever the path had '\'.